When the user leaves a method editor page, a property step text box lets go of its bound step: its controller's SymbolValue becomes null until the page is entered again. The control should stay bound to its step across page leave and re-enter instead of being released and re-resolved.

Right now the constructor subscribes the component to three events: PageEnterEvent, PageLeaveEvent and PageValidationEvent. The leave handler clears the controller's SymbolValue, and the enter handler looks the step up again. While the page is away, the control is unbound, so anything that touches it in that gap works against nothing. The existing test PageLeave_LetsTheStepGo_AndPageEnterFindsItAgain pins exactly this. It checks that SymbolValue is null after Leave, that text typed while away is thrown out, and that Enter puts back "3.000".

The simplest fix is to stop subscribing to PageLeaveEvent and leave the enter and validation wiring as they are. The leave handler then has no caller, so I need to check whether anything else uses Component_PageLeaveEvent before I delete it. The enter handler still runs on every visit, so I should confirm that re-resolving a step that is already bound does no harm. It must not add a second initial step. The old test asserts the behaviour I am removing, so it has to go. A replacement test should pin that SymbolValue stays non-null after Leave and that a Leave followed by Enter still yields a single Pump.Flow initial step.